Several model enums carry duplicate alias members that share a value with another member, such as HPCCCalibrationType.None and Off both equal to NotSupported. This makes code ambiguous to read and gives enum-to-name lookups and round trips unclear results. I want each value to have exactly one name, with every caller behaving as it does today.

The calibration-type enum defines NotSupported = 0 and also None = NotSupported and Off = NotSupported. Other enums in the model have similar aliases, such as Missing = NotPresent, OutOfInk = Empty, HP = Hp, SiriusGray = Gray and Information = Info. When an enum value is turned into a name, it is unclear which name comes back, and a reader of a check like CalibrationType != Off cannot easily tell that it means "not NotSupported". I plan to drop the aliases and keep only the primary members. Keeping the aliases and marking them obsolete would be gentler, but callers in the project are few, and rewriting them is cleaner.

Every use of an alias has to move to its target. In this file the profiling check compares PaperToSave.CalibrationType against Off, so it becomes NotSupported, which is the same value. The paper-list filters in another file that compare against None change the same way. The other removed aliases probably have callers in files I still need to find, and the build will flag them. A test should confirm that isProfilingSupported is still true for a Recommended paper when the SKU allows profiling, and false for a NotSupported paper.